When a plan's DICOM file is loaded for checking, its beam data are not validated against the allowed treatment parameter ranges. Out-of-range beams should make the plan fail the check and produce warnings. The ranges should be configurable under Config, with sensible defaults when no file is present.

Today the check loads the file through DicomFileFormat, takes the dataset, and goes straight into tag checks such as whether RTPlanName is present. Nothing looks at the beam parameters themselves, so a plan whose values fall outside what the machine accepts can pass. I am putting the beam validation right after the dataset loads and before the RTPlanName check. It runs inside the same method, so it reuses the warningInfo collector and the legal flag. A failure sets legal to false but does not return early, so the other warnings still get gathered.

The ranges are loaded with LoadRangeOfTreatmentParam from Config\RangeOfTreatmentParameters.xml under CommonHelper.GetStartDirectory(). I still need to check that this falls back to the classes' defaults when the file is missing and does not throw. I am also dropping the unused Dicom.Imaging and TORVORO.Model usings. A test should cover three cases: an out-of-range beam gives legal false plus a warning, an in-range plan stays legal, and the defaults apply when no config file exists.